A handful of spots in the CIU platform code carry casts that do nothing: a literal forced to the type it would already become, and values cast to types they already have (a loop index passed to the temperature-over-limit event, the LO frequency before it is split into upper and lower 32-bit words, and the channel number checked in Dispose). They add noise, make readers wonder whether a conversion matters, and are likely flagged as redundant by the IDE. Please tidy them up without changing any behaviour.

Each of these spots casts a value to a type it probably already has. In the EEPROM read loop, the chunk size picks between a literal 16 cast to uint and length - bytesRead. If that difference is uint, a bare 16 converts implicitly and the conditional is still uint. In the DDS temperature check, ii is cast to ushort before TemperatureOverLimit is invoked. In the LO frequency write, loFrequencyHz is cast to ulong before the shift by 32 and the mask with 0xFFFFFFFF. In Dispose, Data.Channel is cast to ushort before being compared with 1. None of these casts change the value, so dropping them is purely readability.

The part that needs care is confirming each declared type, because a cast that looks redundant can still carry meaning. If loFrequencyHz were a signed long, removing the ulong cast would make the right shift arithmetic instead of logical. The mask still trims the upper word to 32 bits, so the sign-filled bits are cleared and the result is the same even for negative values, which a frequency should never be. Even so, I want the variable to really be ulong, so the upper and lower words sent to :FREQuency:WR? stay identical; the 20,000 MHz example in the comment should still give 4 and 0xA817C800. For ii, the loop variable probably already matches the event's parameter type. If it were int and the delegate took ushort, the call would no longer compile, so the compiler backs me up here. For Data.Channel, an enum compared with the literal 1 would not compile without the cast, so it is probably an integral property. The build will confirm it.

Nothing else should need to change, since no signatures move. A build with no new warnings or errors is the main check. Beyond that, a test on the frequency split for a value above 2^32, and on EEPROM reads whose lengths are not multiples of 16, would pin down that the results are unchanged.